The scene builder used by the host tests only sets up the first two missions. Missions three, four and five have no objects, cutscene cameras or parking zones. So nobody can play them from their opening camera to the level-complete screen, and nobody can check them.

I want those three missions built the same way as the first two: their characters, vehicles, lights, objective dialogs and parking areas, plus a shared "REC" overlay on the HUD that the news-style cutscenes switch on and off. Each mission should then run through its cutscenes, the driving part, the dog or shooter part, and the finish in an automated test.

Right now the builder makes the shared rig (HUD, fader, minimap, car camera and controls, dialogue panel, the dog rig, the FPS objects, skip button, objective dialog) and then calls Level1 and Level2 with the first two entries of game.sequenceWiseLevels and game.levelWiseCutscenes. Entries two to four of those arrays get nothing. Any cutscene script for missions three to five that reads its fields would find them empty. So the need is simply to wire these levels, using the helpers the file already has: Make, Cam, Zone, Bar, Dialogue, At and Drive.

Several scripts in the later missions drive characters through an Animator. The Level 3 policemen switch between talking states, the Level 4 hostages go hands-up, and the robber bodies and reporter get their animators enabled partway through. A bare Make gives no Animator. Adding the component by hand at every call site is noisy, so I want a small helper that makes an object and attaches an Animator in one step. Where the script is expected to turn an animator on later, as with the Level 4 robber bodies and the reporter, I disable it at build time. A test can then see the script flip it.

Both Level 4's second camera and Level 5's opening camera show a "REC" overlay. I build it once as a text under the HUD, set its text and leave it inactive, so both levels share one object. Building one per level would give two objects with the same name, and a test looking it up by name would be ambiguous. For the same reason, the reused driving camera StartCam2Lvl2 gets a distinct name in each cutscene, "(4)" and "(5)". I hand it to the existing Drive helper together with that level's police car, alert lights and parking area, rather than writing the driving hand-off again. That helper is probably what Level 2 already uses.

Level 3 ends with the dog catching the robber. The robber is the scent target, so I tag him "Finish" and give him a SniffSense pointing at the dog and at the end camera. That should bring up the end camera when the dog reaches him. Level 4 ends in the FPS section: its parking handler needs the FPS main, canvas, enemies, NPC manager, a dummy enemy to hide, and a player position placed with At. Level 5 has two parking zones in a row, with the drug-deal camera in between. The parked cars carry DrugCarController, and the last zone points at the gameplay script.

Edge cases I need to watch: objects that must start hidden, such as the robber, police cars, lights, parking areas and the arrest group, are made inactive. Objects the cutscene hides later, such as the Policemen group, Wireless and Dummy Enemy, start active. Otherwise an assertion that they disappear would pass without anything happening. Which script fields exist, and their exact spellings like carControlls, still need checking against each camera class.

The tests should walk each mission by time and input. For Level 3 they should check the animator states at fixed moments, the Wireless appearing, the car camera taking the player car, the objective texts, the dog reaching the robber, the slowed timescale and LevelComplete. For Level 4 they should check the hostages and music, the REC panel showing and then hiding, and the switch to FPS with the car controls and camera gone. For Level 5 they should check the REC panel and caller dialogue, and then both parking zones. A fade test on mission three should pin the panel alpha rising to full before the next camera appears. Because engine state is static, the test assembly has to run its tests one at a time.